The playlist editor has two bugs in how it stores lists. Clicking 保存 with an empty music list shows the "drag music in" message but then still saves the list as empty, which wipes its saved music. Deleting a playlist name removes it from the list only: the stored playlist index keeps the name, so the tasks tab still offers the deleted list. The prompt should leave saved data alone, and a deletion should take effect immediately.

In the save handler, the check on listViewPlayListMusic.Items.Count only shows the info message when it finds zero. Nothing stops the handler after that, so it goes on and writes an empty string for that playlist. The message is meant as a refusal, so the fix is to return right after it. The stored music for the name then stays untouched. The second test fixture saved a list with no music. It now needs a file dropped in before saving, or that save would stop at the prompt.

In the delete handler, only the listBoxPlayListName item goes away, and cf["PlayList"] keeps the old name until some later save. I rebuild that value from the names that remain, each followed by "@@", the same way 保存 writes it. The new value is consistent even when no names are left, in which case it becomes an empty string. I'm not deleting the per-list "PlayList_x" key here; that would need a closer look. The tests should check three things. An empty save leaves PlayList_早操 as it was. After a delete, PlayList becomes "PlayList_早操@@". The combo on the tasks tab no longer lists the deleted name.